The random-test generation in BuyItemsManager keeps its state in fields called m_a, m_b, m_c, m_d, m_e, m_aa and m_bb. From those names nobody can tell which value is a coin index, which is the reward multiplier, and which remembers the previous test's value to prevent a repeat. The comments already have to explain this, which shows the names don't. I want these fields to have names that say what they hold, so the generation and reset logic can be read and changed safely. Test generation must behave exactly as it does now.

Each generated test picks three coin values, a multiplier and a shop item. At levels where both coin lists hold three entries, the code loops until m_a, m_e and m_b are three distinct values in 0..2. It adds them to m_listCoinNumber, m_listCoinNumber2 and m_listCoinNumber1. At levels 3-5 it draws m_a from 0..2 and then loops until m_b and m_e are two different values in 0..7, which index into m_listPaper. Next, m_c is drawn from 1..10 until it differs from m_d. It is then copied into m_d and added to m_listNumber. The shop item follows the same pattern: m_aa is drawn from 0..30 until it differs from m_bb, then copied into m_bb and added to m_listShopNumber.

So the letters hide two different kinds of field. m_a, m_b and m_e are per-test coin picks, one for each coin list. m_c is the freshly drawn multiplier and m_d is the one from the previous test. m_aa is the drawn shop item and m_bb is the previous one. I'll call them m_coinIndex0, m_coinIndex1 and m_coinIndex2, matching m_listCoinNumber, m_listCoinNumber1 and m_listCoinNumber2. The others become m_multiplier and m_lastMultiplier, and m_shopItemIndex and m_lastShopItemIndex. At levels 3-5 the second and third coin indices are really note indices. I still keep the coinIndex names because they follow the lists they feed, and the comment already explains the 0..7 range.

I did consider turning the per-test picks into locals, since only their added list entries matter afterwards. I'm not doing it here, because the reset routine also assigns them, and I want a pure rename with no change in behavior. m_lastMultiplier and m_lastShopItemIndex have to stay fields regardless, because they carry the previous value from one test to the next. Both start at 100, which lies outside every drawn range, so the first draw of each is always accepted.

To keep behavior identical, I leave the order of the Random.Range calls as it is. In the three-distinct loop, the value going into the third list is still drawn second. That way a seeded Random gives exactly the same sequence of tests. The loop conditions, the ranges (0..3, 0..8, 1..11, 0..31 with exclusive upper bounds) and the initial value 100 all stay the same. m_f, m_ddd and the m_ss fields keep their names, because I'm not sure yet what they mean. The reset block after a test keeps assigning exactly the same set of fields to 100; only the names change.

Besides the declarations and the generation block, the reset routine that clears m_click and rebuilds the UI needs the new names too. So does the comment explaining that m_d starts at 100. The fields have no access modifier, which makes them private. Other classes shouldn't reference them, but I'll still search the whole file for any remaining use of the old names before I consider this finished.

A test should show that nothing observable changed. With a fixed seed, generate a set of tests and check that m_listCoinNumber, m_listCoinNumber1, m_listCoinNumber2, m_listNumber and m_listShopNumber come out identical to what they hold now. It should also check the invariants the comments describe. The three coin values must be distinct at the three-coin levels. The two note indices must differ at levels 3-5. Consecutive multipliers must never be equal and must stay within 1..10. Consecutive shop items must never be equal and must stay within 0..30.